The block of C++ runtime bindings that Module calls is very hard to read. The extern declarations for string, locale and stream routines have short names such as ga, fh, gc or iw. Their pointer types are one- or two-letter structs such as std.u, std.d and std.m. The constants are called cj, ci and ck, and two of them hold the same value. Anyone reading callers like locale_copy_ctor or _System_endl has to guess which routine does what. I want these bindings named after the runtime routines and types they stand for, with no change in behaviour.

Right now this partial class declares a dozen extern methods marked Unmanaged and PreserveSig, and none of the names says anything. The parameter names already give a hint: _Ostr with _Ch, _Newsize with _Oldlen, _Ptr with _Count. Read alongside their callers, gc and gd are clearly the ostream put and flush that _System_endl uses. fh and fi are the locale facet _Incref and _Decref. ga copies one debug-heap string into another, and gi assigns a character buffer of a given length to a string. The constants are weak as well. cj and ci are both uint.MaxValue, which is the string npos sentinel, and ck holds 1e-10, which looks like a floating-point comparison tolerance.

I'll rename everything to match the routine it binds to: assign, _Incref, _Decref, put, flush, _Eos, _Copy and a basic_string constructor. The opaque structs in the std namespace get names like basic_string, basic_ostream and _DebugHeapBasicString, so the signatures carry meaning too. I'll fold cj and ci into one npos and rename ck to Epsilon. I'd rather use overloads than suffixes such as _Eos_string and _Eos_debug. The two string kinds are now separate named pointer types, so _Eos and _Copy each resolve cleanly on their first argument. The same holds for the two assign externs, and for the managed four-argument assign in the sibling file, which differs in arity. These are extern bindings, so the managed name is only for readability. That makes overloading cheap.

jj, which took a void* and released what _Decref returns, no longer belongs in this block. locale_dtor will call delete on the result of _Decref instead. I still need to check that a delete taking a void* exists elsewhere in the class with the same behaviour before I drop jj. Merging the two constants also needs a look at every use of cj and ci. They hold the same value, so nothing should change, but I'll confirm neither was meant as a different sentinel. Every use of ck also has to become Epsilon.

The renames reach well beyond this file. The type renames touch every cast and signature that mentions std.c, std.u, std.d, std.m, std.aa, std.ab, std.t, std.s and the point struct r. Those include invalid_argument_copy_ctor, _DebugHeapString_oassign, the string dtors, c_str, c_size, ios_base_setstate, the streambuf accessor, and the point constructors that become GeoPoint_ctor. The struct list in the std namespace has to be renamed in the same step, or nothing compiles.

This is a pure rename, so the compiler does most of the checking. Any missed call site or overload clash will fail the build. Beyond that, a test should confirm that behaviour is unchanged. _System_endl should still write character 10 and then flush. Copying a locale should still increment the reference, and destroying it should still release it only when the stored pointer is non-zero. The GeoPoint constructors should still zero, or copy in, latitude and then longitude at the Lat and Long slots.